The fiscal register gets a wrong date whenever the host machine's culture uses a non-Gregorian calendar, such as Thai Buddhist. The date sent to the device should always be the Gregorian day, month and two-digit year, whatever the system's regional settings.

Right now GetDateBytes calls dateTimeSource.ToString("ddMMyy") with no format provider, so the current culture decides the calendar. On a Thai-culture machine, 5 Mar 2024 is Buddhist year 2567, and the year digits become "67" instead of "24". The register receives a date years off, while the doc comment promises "050324". The device protocol needs Gregorian digits, so the culture of the process must not affect the bytes.

The fix is to pass CultureInfo.InvariantCulture to ToString and to update the doc comment to say the invariant Gregorian calendar is used. That means the file needs System.Globalization available, which I still need to check. The format string contains no separators, so the only culture-dependent part is the calendar. A test should set CurrentCulture to th-TH, call GetDateBytes on 5 Mar 2024, and assert the bytes encode "050324". It should also confirm the result is unchanged under a Gregorian culture.